The application object's accessors have been consolidated. Configuration and the live converter/server connection are no longer reached through the scattered members different parts of the code used before. The lists export view still uses the old accessors, so it no longer builds. It should reach the same configuration and converter through the consolidated entry points. Opening the view, refreshing contests, duplicating export groups and resolving export folders must behave exactly as they do today.

Today the view reaches configuration as `app.Config.Value.Lists` and the converter as `app.Converter`. On open it re-sorts `ExportGroups`, and the `Sets` inside each group, by `Order`, then sets its `Converter` property and `DataContext`. Refreshing contests calls `RefreshContestsAsync` on the converter. Duplicating a template passes in the whole lists configuration. The export-folder fallback uses the directory of `app.Config.Filename`.

The rest of the code reached the same things through a confusing mix: `app.Config.Config.Value`, `App.Settings.Config`, `ConfigManager.Config` and `app.Communication`. Those callers now go through `AppHelper.Config` and `ApiServer`, and licensing through `License`. This view has to follow. I could keep the old members on `App` as forwarding aliases so this file builds unchanged. That would preserve exactly the inconsistency being removed, so I'll switch every reference here to `app.AppHelper.Config` and `app.ApiServer` instead.

One thing to check is that `ApiServer` has the type the view's `Converter` property expects. The view goes on to use `Converter.ResultBooks.Settings.ExportGroups`, and `ListsExporter` takes a `Communication.PelvaNor`, so `ApiServer` is probably that type. That still needs confirming. The folder fallback must stay tied to the config file's directory, so that it matches `ListsExportGroup`, which resolves relative directories the same way.

Any remaining reference to the old members in this or other views would also break the build. A project-wide search is worthwhile.

A test should pin down three things:
- after the view opens, groups and their sets appear ordered by `Order`;
- a duplicated group lands in the result-book export groups and becomes the selection;
- a relative folder resolves against the config file's directory.